The battle skill rows show remaining uses as a hard-coded "left/max" string, so this counter ignores localization while other counters on the fight screen should follow it. The counter should come from localized text. The unused slot-number prefix on the skill name should also go, so the row shows just the localized name.

Right now `Show` in `ElvesSkillNode` builds the name as "n. name" when `n >= 0` and the plain localized name otherwise. It also concatenates `timesLeft + "/" + timesMax` for the uses counter. The callers seem to always pass `n` as -1, but I still need to confirm that across the project. If so, the numbering branch is dead, and I can set `skillName.text` straight from `Localization.Get(nameKey)`. I'll keep `n` in the signature so no call site has to change, and I'll update the summary to say callers number no rows. For the counter, I'll use the same localized two-value format key, `k5029`, that the HP label in `FightElvesControl` is moving to, so both read the same in every language.

One edge case: if `k5029` lacks `{0}` and `{1}` in some language, the counter will silently show the wrong text. The string tables need a look. A test should pin down that `skillTimes` equals `string.Format(Localization.Get("k5029"), left, max)`. It should also check that `skillName` is the bare localized name, even when a non-negative `n` is passed.